The job tests drive the app by reaching into view models. They read async value properties such as "Lessons" or "LessonSummary" by name and execute commands like "ShowLesson" directly. As a result they still pass when a page no longer lists anything, or when a list item is not wired to its command. The shared steps that open a lesson or an activity, and the step that reads a page's activities, should work from what the user actually sees. They should find the listed items on screen and tap them, so that a broken list or a broken item binding makes the tests fail.

Today OpenLesson fetches the "Lessons" value through Avvm, picks the matching LessonItemViewModel, and calls app.Execute("ShowLesson", lesson). OpenActivity does the same through "ShowActivity". Activities flattens the BindableGroup groups of "LessonSummary". None of this touches the visual tree, so the page's layout and bindings go untested. AppHost already has Elements, Until and Tap. Find is being taught to accept a Parent[name] binding path, probably because item templates bind their command through the parent. That makes it natural to call app.TapItem with a predicate on the item's view model. I expect TapItem finds the item's element and taps the button inside it. I'd still confirm how it resolves the item.

The new Items<T> helper walks Elements(root) for SelectorItem instances. For each one it takes Content, or DataContext when Content is null, keeps those of type T, and waits through app.Until until the array is non-empty. The message names the page and the type. Because SelectorItem covers ListViewItem and similar containers, grouped lists flatten on their own. Activities therefore becomes Items<AbstractLessonActivityViewModel>, with no knowledge of LessonKey groups. The optional root matters for pages with several lists, such as the library's bookmarks and downloads content.

There are some edge cases. A list that is legitimately empty makes Items wait and then fail, so callers must only use it where items are expected. Virtualized lists may not realize every container, so a target far down a long list could be missed. The test data here is small, but that limit is worth keeping in mind. Callers in the other test files move to Items and Tap as well. Avvm stays for anything that still reads values directly. Tests should pin down that the main page shows both server lessons and that tapping one opens LessonPage. They should also check that the library tabs and the filtered list open the tapped lesson.